The made-to-measure design view is covered only by a single test, which checks that a wardrobe scheme picked in the chooser opens at its size. Nothing checks that the design sits in its room, which is the basic component the service provides. Nothing exercises actual design work in the view either: picking a cabinet from the model tab's parts catalogue, confirming it, resizing the design's width from the info window so the cabinet and its boards stretch, and adding a shelf that fits between the sides and follows later width changes. Those flows need coverage so regressions in them get caught.

Today the one fact in FclDesignTests does everything inline. It starts MainStage with Fill, hooks Application.logMessageReceived to collect exceptions, sets Time.captureDeltaTime, calls Choose, clicks btnFull, runs frames, asserts the view, its config id 500 and the root size of 1200 x 2400 x 600, and then restores the capture time and unhooks the log in a finally block. Fill serves only the cabinets' category and type and the wardrobe scheme. The service has no parts catalogue and no room, so the design view has nothing to pick from and no room component to load.

I want a second fact that builds a cabinet in the design, so the opening steps have to be shared. I'll pull them into an Open helper that starts MainStage, sets the capture delta, and only picks and opens the scheme when FCLDesignView isn't already open. That way the class's tests carry on in the one design view rather than reopening it each time. It returns MainStage.Logged(LogType.Exception) in place of the hand-made log hook, which I expect is the stage's shared way of gathering exceptions. Since the view persists, the cabinet test deletes its cabinet at the end so the other fact still sees a clean root.

For Fill I'll reuse ColumnArkTests' parts instead of writing a second catalogue. That means splitting its Fill so a Parts method is internal. The frames' catalogue becomes 15, which is probably the cabinets' catalogue the column cabinet reads, and the frame model becomes 1200 x 2400 x 600 so it matches the wardrobe. The room comes from a new Model.Room, six 100 mm walls, given as component 2513 with the new basic flag so it downloads at load. The first fact then pins RoomCtrl's mgc as 2513 at 1400 x 2600 x 800, which is the design's size plus a wall on each side.

The cabinet work goes through the real UI. Pick switches on the model and component toggles, selects the catalogue's CatalogItem toggle by name prefix, clicks the ComponentItem with the right text, waits until LoadingView closes, and runs a couple of frames. AddCabinet clears the selection first, because picking a frame with something selected would probably attach it as a child. It then picks "Frames"/"Frame", confirms in AffirmFrameView, and returns the single 外框 child of rootMgc. Width clears the selection, opens the info window through btnFCLInfo, ends the edit of inputAllWidth, and closes the window. FclOutputTests currently adds its frame through CabinetTests.AddCabinet, which builds it from the root size. It should switch to FclDesignTests.AddCabinet so both test classes get their cabinet through the catalogue and confirmation.

The new fact should pin these values. The cabinet is component 3101 at the scheme's size. After a width of 1500, the cabinet is 1500 wide and its top board's zoomWidth is 1464, which is the width less two 18 mm sides. With the cabinet selected, the picked shelf becomes the single 横板 child at 1464 x 18 x 600. After a width of 1800, the shelf's zoomWidth follows to 1764. No exceptions should be logged along the way.

One edge case is worth watching. Pick relies on a single catalogue whose name starts with the given text and a single item with the given name, so the Parts data must keep those unique. Another is that the first fact's assertions about size 1200 assume it runs before, or independently of, the width changes. That does not hold just because the cabinet test deletes its cabinet, since it resizes the design first and nothing sets the width back, so whether xunit's order within the class could leave the root at 1800 needs a look.